Hotel search works only up to the request sent to the supplier. After "Success" the search page has nowhere to go: there is no page listing the hotels found, so a customer cannot pick a hotel and see its rooms. The added room's child age boxes are all live, so empty ages can post. A signed-in travel consultant on a site closed to visitors must also be able to search. I want the whole path from search to results to the chosen hotel's rooms to work for both, with each room's adults and child ages reaching the supplier intact.

Today the search page posts to SearchHotels, and of the supplier's calls the test checks only that /Search carries the rooms. Its form is not what a browser would send. It posts four empty age boxes for the added room because every box in a room fragment is enabled. It also posts nothing for the nationality and residence fields. The test never checks what happens after "Success". On the controller side, the partial HomeController already serves Details, Guests and ConfirmationWaiting, but not the step between search and details. That missing step is why the flow breaks: the search page has no results page to go to.

I am adding a Result action next to Details. It reads the Hotel_Search_Result list that SearchHotels keeps in session and renders it through the Result view. Each hotel on that page carries hidden HotelCode, ServiceType and GiataHotelId inputs and posts them to GetHotelDetails, which then sends the browser to Details. I want the search page's script to go to /Hotel/Home/Result on "Success", and the results page to go to /Hotel/Home/Details the same way. The test pins both script lines as text, since the test client does not run script.

For the ages, I prefer to render each room's four boxes disabled. A change handler on the child count then enables only the first boxes, up to that count. Disabled inputs are not posted, so a room with one child posts one age instead of one age and three blanks. The other choice is to post all four boxes and have the binder skip the blanks. That would leave the page posting fields the server has to guess about, and it would depend on the binder treating empty strings gently. I check the disabled markup in both room 1 on the search page and the fragment that AddRooms returns. To keep the posted form honest, I assert that every field name I post appears in the search page or the room fragment.

The rooms should now be unlike each other and hard to mix up. Room 1 has one adult and a child of 5. The added room has two adults and children of 3 and 11. I then check both supplier calls, /Search and /GetRooms. Each must carry the same two rooms with adult counts, child counts and ages in order. That catches an index shift between RoomDetail[0] and RoomDetail[1], or ages dropped when the details call is built from session. The listener now waits for two calls and answers each by its request path.

The agent case needs seeded rows. The shared Site helper only takes settings, so I am adding an overload that accepts extra rows and appends them to the fixed ones. The settings-only form delegates to it with none. For the agent I seed an identity user with a hashed password, a User in a TAC group allowed to book hotels, the matching vw_Users row, and a corporate with its view row. B2C_IsActive is set to "0", and the agent logs in first, where I expect a redirect to "/". The test becomes a theory over agent and visitor, so both run the same steps.

One thing still needs a look: the Result view itself must exist and render the hidden fields exactly as the test expects, including a GiataHotelId with no value. I also need to confirm that TC_IsActive and Currency_Default are what the search and result views read, so that neither role hits a missing setting.